The host scene that builds the menu canvas is missing a few pieces, and the menu misbehaves as a result. The load-game dialog has a title and a message but no yes or no buttons, so neither the restore-save prompt nor the language-change confirmation can be answered. The daily quest screen's completion panel sits directly on the quest panel instead of inside the footer, which only belongs to the daily tab. The single PvP tier is named with a raw key, "PVP_TIER_01", rather than a readable name. All three should be fixed so the menu can be driven end to end.

Right now the host builds `menu.pnlLoadGame` with only a Title and `txtLoadGame` under its first child. The menu controller already has `Yes` and `No` handlers, and they answer both the restore prompt and the language change, but nothing in the scene calls them. So I'll add `btnYes` and `btnNo` under the same first child as the text and wire their onClick to `menu.Yes` and `menu.No`. Both start active, like the text. I'll check that these child names match what the controller or its prefab looks up by name, if it does any lookup.

For the daily quests, `pnlCOmppletion` hangs straight off the quest object, and `quest.pnlFooter` is never assigned. The controller probably toggles the footer when the tab changes, and that would fail or do nothing while the field is null. I'll create `pnlFooter` under the quest object, assign it to `quest.pnlFooter`, and nest the completion panel inside it. The existing bar and the `btnCollect` that calls `ClaimReward(5)` move along with the completion panel. Putting the footer in a separate object is what lets switching to another tab hide the completion panel along with it.

The tier name "PVP_TIER_01" looks like a localisation key that nothing resolves here, so the UI would show the key itself. I'll change it to "Bronze", and make the same change in the other host that builds a tier table so the two agree.

A test should check four things: pressing yes and no on the load dialog reaches the menu's handlers, `pnlFooter` is set and is the completion panel's parent, collect still claims position 5, and the tier displays as "Bronze".